Each level's method that warms the content cache with later rooms' textures is named threadingRisky, which says nothing about what it does and reads like a warning. Rename it descriptively and consistently across all levels, with comments kept accurate, so the loading code is easier to follow.

In this level, threadingRisky calls game.worldContent.Load<Texture2D> for later rooms' art, such as "Levels\\Level 5-2\\L5S8_ConcB", and throws the results away. Its only job is to fill the content manager's cache so those rooms get cached assets. loadTextures registers only Level52_7.TEXTUREBG and has a comment pointing readers at threadingRisky. The name describes a worry about threads, not the behaviour. Several other levels now call the method directly on the main thread, so the name is misleading as well as vague. I will rename it to preloadTextures and fix the comment in loadTextures to match.

The rename only makes sense if every level uses the same name, so I will apply it to all the level classes together. I will also update prose references such as the Level12 mention in a Level12_5 comment. loadTextures in this file does not call the method, so I still need to search the project for whatever does call it, or starts it as a thread body, and rename those references too. Behaviour must not change: the same asset paths load into the same manager in the same order. The check is a clean build with no threadingRisky left anywhere, and the later rooms in each level still loading their textures as before.